Companies can keep their own options for a filter under /empresas/{empresa}/filtros/{filtro}/opciones, next to the options the filter itself defines. None of this behaviour is covered by tests today. The options tests only exercise /filtros/{filtro}/opciones. I want tests covering create, list, get, replace, patch and delete for a company's options. They should show that a company's options are numbered and listed separately from the filter's and from other companies'. They should also show that an unknown company or a filter from another configuration gives 404. Without this, a regression that leaks options between companies would go unnoticed.

The options tests in this class build a configuration with CreaConfiguracionAsync and a filter with CreaFiltroAsync or FiltroAsync. They send bodies built with Opcion and read field values back with Valores. Every request they make goes to /filtros/{filtro}/opciones. Nothing in the class creates a company, so the company-scoped routes have no tests at all. The routes under /empresas/{empresa}/filtros/{filtro}/opciones probably already exist elsewhere in the project, since only this test file changes. I should still check that the route shape and the status codes I assert match what they actually return.

First I need a way to make a company. I'll add a small CreaEmpresaAsync that posts to /empresas with a Nombre, the Configuracion_cod and an empty Datos_extra, expects 201, and returns the Cod. Every new test needs a company and a filter from the same configuration, so I'll also add EmpresaYFiltroAsync to build that pair once. It calls CreaFiltroAsync with a configuration, 1 and "listadoEmpresa". I'm reusing that overload as the existing tests use it, and I'm not reading more into those two arguments than that. I'm adding these as new helpers instead of extending FiltroAsync, so the existing tests stay as they are.

The test I care most about is numbering. I create one option on the filter itself and one for a second company of the same configuration, then create an option for my company. That option must come back with N_opcion 1, which proves each scope has its own counter. I get the second company's configuration by reading Configuracion_cod from the filter's card, so nothing is hard-coded. In the same test, posting "e" after "E" must give 400. That matches the duplicate rule the filter-level options seem to follow, probably a case-insensitive check on the first field. I'll also assert that a numeric 7 reads back as 7m and that a missing third field is null.

Listing must return only the company's own options, not the filter's. Using orden=-N_opcion lets me check both the contents and the descending order with ["B", "A"]. Fetching option 1 returns it, and option 2 is 404. A PUT replaces all values, so a field left out becomes null. A PUT without Campo1 is a 400, which mirrors the existing filter-level replace test.

For PATCH I reuse PatchJsonAsync with a JSON Patch on /Campos/1/Valor. I also call it once with the extra true argument, which returns the applied operations, and assert that exactly one operation comes back with the expected path. A final GET confirms both patches stuck. DELETE must give 204, after which GET and a second DELETE both give 404.

Last, the scoping failures. An unknown company code, a filter that belongs to a different configuration (made with FiltroAsync), and an unknown filter code must each give 404 for both GET and POST. Looping over the three routes keeps this compact. These are the cases that would catch a company reaching another configuration's filters.